The game-over screen's code is hard to read and should be cleaned up without changing behaviour. Its alignment routine fetches the GUI camera twice under two names. It keeps two screen-edge points named `wpoint` and `wPoint`, which differ only by the case of one letter. The achievement loop uses a throwaway name, `icon2`. Several comments are misspelled ("amanger", "dissable"). The main menu has the same confusing `wpoint`/`wPoint` pair. I want both screens to use clear, consistent names and correct comments, so that future layout work does not mix up the left and right edges.

Right now `AlignElements` in the game-over screen reads `GUIController.Instance.GUICamera` into `mainCamera`. It projects screen point (0, 0) at the near clip plane into `wpoint` and uses that z to place `buttonPanel` on the left, offset by `backButton`'s renderer extents. It then reads the same camera again into a second local, `camera`, and projects (Screen.width, 0) into `wPoint` to place `rating` on the right. Nothing is broken. But the two vectors differ only by letter case, and the duplicate camera lookup suggests the halves were written separately. A reader can easily swap the edges.

I'll rename the vectors by meaning, `leftPoint` and `rightPoint`, and drop the second camera variable so both projections use `mainCamera`. One option is to keep `camera` and delete `mainCamera`. I'd rather keep `mainCamera`, because the main menu's `AlignElements` already uses that name, and the two screens should read alike. Since both locals come from the same property and nothing in this method changes it between the two reads, the positions should come out exactly as before. The arithmetic stays the same: the left point's z minus the back button's extents, and the right point's z plus the rating's extents.

In the achievement loop, `icon2` becomes `gameOverIcon`, because it holds the `AchievementIconGameOver` component and sits next to the `MeshFilter` called `icon`. I'll also fix the comment typos, "amanger" to "manager" and "dissable" to "disable". The comment for `AfterUnload` still describes clearing `Interrupted` a bit awkwardly, but I'm only fixing spelling there.

The main menu needs the same cleanup. Its `wpoint`/`wPoint` pair become `leftPoint`/`rightPoint`, and I need to check that `quitButton` and `buyFullButton` keep using the left edge while `versionText` and `popupPanel` keep using the right. While I'm there, I'll drop the redundant parentheses around the `TextMesh` cast. I'll also replace `(button as Behaviour).enabled` with `button.enabled`; that should be equivalent if `GUIButton` derives from `Behaviour`, which I still need to confirm. And "logogo" becomes "logo". There are no behaviour changes, so the check is visual: panels, rating, quit and version text should land in the same places as before at a couple of screen widths.